When I ask for the list of players online, the list opens right away, before the server has answered. Because it is modal, it shows an empty list or a "Asking the server…" placeholder. It should open only once the player names, or the error message, are in.

Right now the method clears `_online`, sets `OnlineStatus` to "Asking the server…", and fires `OnlineRequested` before it picks the server (the selected one, or `PalworldInstaller.Load()`) and awaits the request. Whatever listens to `OnlineRequested` probably shows the list as a modal dialog. That opens the modal while the request is still running, and the rest of the flow likely waits on it until it is closed. So the user sees the stale placeholder instead of the names.

I'll move the invoke into a `finally` after the try/catch. The list then opens on success and also after the catch has put `error.Message` into `OnlineStatus`. Putting it only at the end of the try block would miss the failure case. I still need to check the handler of `OnlineRequested` elsewhere and confirm it doesn't depend on the old order. A test should assert that when the event fires, `_online` already holds the names, or `OnlineStatus` already holds the error text.